In the battle AI's active-skill selection, the random percent checks pass integer chances through a redundant explicit cast to double. The calls should pass the integer chance directly, keeping the roll behaviour exactly the same while making the code cleaner and consistent.

Two places roll a percent chance with attacker.Battle.Rand.IsRandPercent. In the ball-passive loop, `chance` is taken from `ballChance >> 8 & 255` and cast to double before the call. In the candidate loop, `selectedChance` is `Math.Min(candidate.AiChance, 95)` and is also cast. Both values are integers, and the casts only add noise. I drop them and pass the ints straight in.

This only keeps behaviour the same if IsRandPercent either has an int overload that rolls the same way as the double one, or has only a double parameter, so the int converts implicitly to the same value. I still need to check which overloads exist. If an int overload does its own rounding or comparison, the roll could differ at the boundaries. A test should seed the battle's Rand and confirm that skill selection and ratings match before and after for chances of 0, 95 and 255.